Join lines, Compress blank lines, EOL to space and New line to space do nothing on text typed straight into the editor. Lines typed there are broken by LF alone, and these commands only act on CR LF pairs, so they work on some loaded text but seem broken on typed text. They should treat LF alone as a line break exactly as they treat CR LF. Compressing blank lines should keep the kind of break the text already uses and not add CR LF to LF text. Text that already uses CR LF should come out as it does today.

Today every one of these handlers looks only for ControlChars.CrLf. JoinLinesToolStripMenuItem_Click replaces CR LF in the selected text with ChrW(16) when the stored ITEM_JoinSeparator value is "0", and otherwise with the custom separator read by INIRead, falling back to CUSTOM_SEPARATOR. CompressLinesToolStripMenuItem_Click builds a Regex for two or more CR LF pairs in a row and puts one vbCrLf in their place. EOLToSpaceToolStripMenuItem_Click and NewLineToSpaceToolStripMenuItem_Click both rewrite the whole document's Text, turning each CR LF into a space.

The cause is that the RichTextBox keeps typed line breaks as LF alone. When a user presses Enter, the Text holds "\n", not "\r\n", so Replace(ControlChars.CrLf, ...) finds nothing and the blank-line Regex never matches. In the compress case that means the else branch runs and only collapses the selection. The commands therefore only work on CR LF text that came in some other way.

For the three plain replacements I first turn every CR LF into LF and then replace LF with the separator or space. Replacing LF alone would leave a stray CR in front of every separator in CR LF text. Replacing CR and LF separately would make each CR LF pair produce two separators or two spaces. Normalising first means each break, of either kind, gives exactly one ChrW(16), one custom separator or one space. The separator branch, the INIRead calls and the CUSTOM_SEPARATOR fallback all stay as they are.

For compressing, I change the pattern so the carriage return is optional: a group made of an optional vbCr followed by vbLf, repeated two or more times. The replacement is "$1" rather than a fixed string. In .NET a repeated capture group holds its last iteration, so the run collapses to the last break in it. Replacing with vbCrLf, as now, would add CR to LF-only text. A fixed vbLf would strip CR from text that uses CR LF throughout. With "$1", CR LF CR LF stays as one CR LF and LF LF LF becomes one LF. A mixed run keeps whatever its last break was, which seems reasonable. The IsMatch test and the else branch that sets SelectionLength to 0 stay as they are. The comments in the join, compress and EOL handlers need rewording so they no longer say that only CR LF pairs are touched.

Some edge cases. A single line break is not a run of two or more, so compress leaves it alone. Text with no breaks passes through all four commands unchanged. Because the EOL and New line handlers assign Text, they still work on the whole document, not the selection. Other handlers in this class that might match CR LF alone, such as the trim commands, probably deserve the same look, but that falls outside this change.

A test should type text into the editor through the UI helper, so the line breaks really are what the control stores, then select all and click each menu item. For Join I write a language file with a custom separator of ";" and expect "one;two;three". For Compress, three typed breaks between "one" and "two" should give "one", one LF, then "two", which shows that no CR is added. EOL to space and New line to space should both give "one two three". I delete the language file in a Finally block so it cannot affect other tests.